Post types are compared against different constant sources depending on the view. The post list's menu and click handling check types against values defined on `MomentData`. The delete and re-edit code checks against older legacy constants. Both describe the same two kinds of post: an ordinary post or topic, and a moment or announcement. Scattered definitions can drift, and then a post created in one place would be treated as the wrong kind elsewhere. This affects which confirmation text is shown and which context-menu actions appear. All post-type checks and create calls should use one shared definition per type, with no change in behaviour.

In this view, the "start topic" menu item calls `ShowCreatePostDialog(null, MomentData.POST_TYPE_TOPIC)`, and the "create announcement" item passes `MomentData.POST_TYPE_ANNOUNCEMENT`. The post list's click handler checks `postData.Type` against the announcement value to decide how to treat unfinished entries. The context-menu builder uses two conditions. An announcement gets the first two actions only when it is not `IsUnfinished`. Any other type needs the current account to be the creator, and for the second action the account may instead be an admin through `viewModel.CheckIsSelfAdmin()`. The related delete and re-edit code compares against `ULB.Constant.POST` and `ULB.Constant.MOMENT`. That means one concept is spelled two ways.

I will point everything at the shared definitions the rest of the codebase is moving to. The ordinary post type becomes `LorraRex.DB.Data.ChatApi.POST_TYPE_POST` and the moment type becomes `LorraRex.Util.Constants.POST_TYPE_MOMENT`. This matches how the sibling delete and edit code is being updated, so creating, opening, editing and deleting all compare against the same symbols. I prefer this to keeping the `MomentData` constants and mapping the legacy ones onto them. `MomentData` is a data wrapper and should not own the protocol's type vocabulary, and keeping it would leave two sources in place.

The mapping has to stay exact: topic becomes post, and announcement becomes moment. Every comparison in the context-menu conditions must switch together, including the negated ones. Otherwise an announcement could fall into the creator/admin branch, or a post could be gated on `IsUnfinished`. The two new constants probably hold the same values the old ones did, but I need to confirm that. Stored posts carry a `Type` written under the old definitions, and a mismatch would silently change which branch they take.

I also need to search for remaining uses of `MomentData.POST_TYPE_*` and the legacy `ULB` and `DBDefine` constants in other views before deciding whether the old definitions can go. Tests should check the following. The topic menu item opens the dialog with the post type and the announcement item opens it with the moment type. A finished moment shows the first two actions for any user, and an unfinished one shows neither. A non-moment post shows the first action only to its creator and the second to the creator or an admin. Deleting each type picks the matching confirmation resource.